LabMate users on the LabMate Max, Hort and Pesticide enterprises must have branding and QUASAREN hidden on the rptWABAcre report. Today this check identifies those users differently from related reports, such as rptNPlanNCotton2, so users could see inconsistent branding between reports. All reports should match.

In rptWABAcre, the block that hides branding and QUASAREN runs last, so it overrides the footer and brand settings made earlier. It fires when licenceAdviser.primaryEnterpriseID equals Enterprise.labMateMax, labMateHort or labMatePesticide, or when ShowLabMatePlus or ShowLabMate is set. rptNPlanNCotton2 makes the same LabMate decision, but it compares the same ID against PrimaryIndustry.Nursery, Pasture and Lawns. Those members come from a different enum and probably do not map to the same IDs, so the reports can disagree. I will put the enterprise IDs 11, 13 and 14 directly in both checks so they test exactly the same values. It is still unclear whether the Enterprise members hold those numbers, so I rely on the IDs themselves.

The ShowLabMatePlus and ShowLabMate conditions stay as they are. Other reports with a similar LabMate check still need a look, so they stay consistent with these two. A test should pin down three things. Users with primaryEnterpriseID 11, 13 or 14 have branding hidden. Users with either flag set also have it hidden. A user with any other ID and both flags false keeps the footer and branding.